The class that holds a measurement set's custom and automatic clusters still relies on the old live-sequence helpers. Cluster and the rest of the plugin are moving to the observable-collection library in the App namespace, and that class does not fit the new setup. The cluster-set code should move to the same observable infrastructure and keep its current behaviour. Automatic clusters must still follow channel changes in single-channel and pair modes. Custom clusters must still come first. The flattened channel list must stay in sync, and clearing the channel cache must still notify listeners.

Today this class builds its derived collections with the BiquadEnumerableExtensions helpers. In single-channel mode, SelectLive maps each channel of _measurementSet.Channels to its own Cluster. In pair mode, SelectManyLive runs over the channels. For each reference channel, WhereLive keeps the other channels whose tag compares greater and for which ChannelTag.IsPair holds, and SelectLive turns each match into a Channel[] pair. A final SelectLive wraps each pair in a Cluster. AllClusters is ConcatLive of CustomClusters and AutoClusters, stored as ItemSequence<Cluster>. Channels flattens every cluster's channels with SelectManyLive and mirrors the result into an ObservableCollection through a ConvertingList. The reset path clears the cache and calls MarkDirty.

The need comes from the wider migration. Cluster now builds its pipeline with ObservableExtensions.ProjectObservable and FilterObservable from the App namespace. So the collections this class consumes, such as cluster.Channels, come from the new infrastructure. If this class kept the old ItemSequence and ConvertingList types, the two sides would mix incompatible live-collection types. That would likely stop compiling once the old helpers are gone.

I map each operation onto its counterpart rather than rewriting the clustering logic. SelectLive becomes ProjectObservable, WhereLive becomes FilterObservable, SelectManyLive becomes FlattenObservable, and ConcatLive becomes ConcatObservable. The fields and the AllClusters property become TrackedCollectionBase<Cluster>. The converter becomes SyncConvertingList<Channel, Channel>, taking the same source, target, identity projection and null argument. IsPair becomes ChannelTag.HasSameLeftRightMetadata, and MarkDirty becomes RaisePropertyChanged, both with the same arguments. I could collapse the pair logic into an eager LINQ query, but that would drop live tracking. The comments say the selection must follow later channel changes, so a one-to-one mapping keeps the structure easy to check against what it replaces. One thing still needs a look: whether FlattenObservable's return type converts to ReadOnlyObservableCollection<Channel> the way the old result did, since the Channels getter assigns it to a local of that type.

The edge cases should behave as before. A channel never pairs with itself, because CompareTo must be strictly below zero. Each pair appears once, with the lower tag first. Any grouping mode other than single channels or pairs leaves the sequence null. A channel that sits in both a custom and an automatic cluster still appears twice in Channels, which the comments already document. The cost still grows with the square of the channel count. I also need to confirm that HasSameLeftRightMetadata means the same thing as IsPair for left/right tags. If it is stricter or looser, pair clustering changes silently.

Beyond this file, the new App using directive has to resolve. Since Cluster now imports AudioProcessing and aliases Channel to Lanteno.HardwareApi.Channel, I should check whether this file also needs that alias to keep Channel unambiguous. Anything that reads AllClusters as an ItemSequence probably needs updating to the new property type.

A test should pin down several things. In single-channel mode there is one cluster per channel, and adding or removing a channel updates the automatic clusters live. In pair mode, channels whose tags qualify produce exactly one cluster with the lower tag first, and no channel pairs with itself. AllClusters lists custom clusters before automatic ones and reacts to changes in either. Channels reflects the flattened clusters, including duplicates. After the reset, a property-change notification is raised and the next read of Channels rebuilds the list.